The booklet service needs reasons for warehouse movements and for customer-order and supplier-order kinds. The causal enum has no members for these, so casting their numbers gives no named member. They should be real, named reasons so that booklet numbering can tell them apart.

The causal enum in VelroVel.DTO runs up to RDA = 36 and then jumps to Precontipizzeria = 62. Its summary says 62 stands alone between 37 and 1000, and that casting any number from 38 to 61 produces no member. BollettarioService probably needs to tell apart warehouse transfers (sent to or back from a branch, consignment, outsourced processing, delivery notes) and several order kinds. Today it has no named value to do that. I add twelve members numbered 38 to 49. Warehouse movements take 38–45, customer-order kinds 46–47 and supplier-order kinds 48–49. I use the free range right after 37 so that no existing number moves, because these values are probably persisted.

I also update the summary on Precontipizzeria. It now says 62 stands alone between 49 and 1000, and that 50 to 61 produce no member. The switch or mapping in BollettarioService, and any lookups keyed on these numbers, still need to be wired up and checked. A test should pin down the exact numeric values 38–49. It should also check that casting 50 and 61 still yields no defined member and that 62 maps to Precontipizzeria.